The endpoint only points at the manager through addresses written out literally in three places: the API base address and the two "what is my IP" lookups, one dual-stack and one IPv4-only. That makes it impossible to aim the service at another manager, for example a local one in tests, without editing code. The service also never acts on the tasks the manager plans for it. Wanted: both manager addresses set in one place and overridable, and on each tick the service reports its address, runs every planned task it supports, and tells the manager how each one ended.

Today the endpoint class builds its `Manager` client with a literal `BaseUrl`. Inside the IP-reporting code it also calls `HttpClient.GetStringAsync` on two literal `.../api/Public/MyIpAddress` addresses. One goes to the main manager host. The other goes to a host that only answers over IPv4, and it is used when `req.IPv4` is still empty. The same base address is repeated, so any redirection means touching three strings. Nothing in the class pulls work from the manager. The address is signalled, but tasks the manager has planned for this endpoint are never read or acknowledged.

For the addresses, I will pull them into two public static string fields on the class, one for the main manager and one for the IPv4-only host. The client setup and both lookups will then build on those. Static and settable is the simplest fit. The endpoint is constructed by the daemon, not by the caller, so a constructor parameter would have to be threaded through code I don't control from here. A test fixture or host can simply assign the fields before the service starts. The appended path stays "/api/Public/MyIpAddress", so the fields hold the base without a trailing slash.

For the tasks, I will override `RunAsync(ProgressTraitment tt)`. It calls `ReportIP(tt)` first, wrapped so that a failure is only logged as a warning. The filter lets the exception through when `tt.CancellationToken` is cancelled, so shutdown still aborts. An unreachable IP service must not stop the task loop. Next it calls `Manager.EndpointsGetTasksAsync(ProductCode, ServiceCode, token)` inside a `Doing` scope. I let failures there propagate, since with no task list there is nothing to do this tick.

Each task is dispatched by name. The method is looked up as "Task" plus `task.Task` in `_AutomatedTasks`, which I expect already maps reflected methods. I still need to check how it is filled and what signature those methods have, because I invoke them with a context and the task info. Reflection keeps new task kinds to one method each, with no switch to maintain. Invocation goes through `Task.Run` because the methods are synchronous. Each one gets its own context from `Service.CreateContextAsync(tt, null)`, disposed right after.

Several edge cases need handling. A null task name or an unknown one is reported as `OnError` with a message saying the service doesn't support it. The tick does not fail over it. Exceptions from the invoked method arrive wrapped in `TargetInvocationException`, so I unwrap to the inner exception for both the log and the message sent back. Otherwise the manager would only see the generic wrapper text. `EndpointsSetTaskStatusAsync` is called for every task, success or failure, so the manager never keeps a task pending forever. If that status call itself throws, the remaining tasks wait until the next tick. I accept that.

Tests should pin down several things. Overriding the URL fields redirects both the API client and the IP lookups. An unknown task name yields `OnError` with the explanatory message. A throwing task method reports the inner exception's message, not the reflection wrapper's. A successful one reports `Finished` with a null message. A failing `ReportIP` still lets the tasks run.